The laboratory test's scene-order check reads the whole output, so it can be satisfied by scene loads from before the round ends. It should confirm that, after completion reaches 1%, the game goes MainMenu, then RocketUpgrade, then Loading, then GamePlay, in that order.

Right now the test finds "HudCanvas/Main/Completion: 1%" and then checks, against the full output string o, that "scene: MainMenu" comes before "scene: Loading", and that Loading comes before "scene: GamePlay". At returns a position, probably the first match. That means earlier scene loads, such as the start of the run, can satisfy these comparisons. The check then proves nothing about what happens after the laboratory round ends. It also does not mention the RocketUpgrade scene, which the flow back should now pass through.

I'll take the part of o that starts at the completion line and run the order checks on that slice. Searching from the end of the whole string would be the other option, but later loads could confuse it. A slice starting at the event I care about is clearer. Within that slice I'll pin MainMenu before RocketUpgrade, RocketUpgrade before Loading, and Loading before GamePlay. The earlier assertions and the no-"exception:" check still run on the whole of o.